The Ixlevo import is too fragile. A table file with a blank line, or with a record whose trailing spaces were stripped by the sending system, either throws or loses the record. A single bad file, such as one whose device id points outside ToDevice, ends the whole worker. Later files in the same pass are then never handled and the service stops exchanging data. A broken palm.xml should not stop exports either. I want blank lines ignored and shortened records read in full. A failing file should be logged and left for retry while everything else keeps running.

Today the LAGERTAB parser builds a LineParser straight from each line and reads 8, 10, 5 and 60 characters. Its own comment admits there is no length check, so any line shorter than 83 characters throws, blank lines included. The article parser reads its fields the same way with no padding. Its summary says an empty file throws because DeviceID stays null. In the file loop, each file is dispatched by name prefix or suffix with no guard around it. The existing refusal test even expects the worker to end after the refused EANTAB file, with ToDevice left empty.

There are two causes. First, the fixed-width readers trust the record length, but real senders cut trailing blanks, and editors leave empty lines. Second, an exception from one parser escapes the loop over files. One refused or malformed file takes the worker down, and every file after it in that pass is lost. I don't want that to be the normal way of handling a bad input.

For the records, I pad each non-blank line to its full width before parsing: 83 for Lager, 113 for Artikel, and the matching widths in the other table parsers. The code also suggests another fix, which is to skip any line shorter than the layout. That would silently drop records whose last field is empty or short, which is exactly the stripped-trailing-spaces case. Padding restores what the sender meant. Blank lines are checked with Trim and skipped before any parsing. An empty file gives no device id, so it should be archived and write nothing, instead of throwing on DeviceID.Trim(). While I am in these methods, I also close the registry key after reading OEMCP.

For the loop, I wrap the per-file body in a try and log the failure with a "Fehler <ProcessFiles> " prefix. The file stays where it is so the next pass retries it, and the loop moves on. The refusal itself from EnsureInside must stay: nothing may be created outside ToDevice. Only its effect on the worker changes. Separately, the import/export thread should survive a failing pass and log it as "Fehler <ImportExportThread>". A broken palm.xml would otherwise stop the export half too. That loop is probably structured differently, so I still need to check where its catch belongs.

Edge cases matter in the EANTAB test. The "zu kurz" line must still produce no code. A full record without its serial number field must come through with an empty Sn. In BELPOS, a line cut after 174 characters and trimmed must still become a receipt line. Repeating a file name still replaces the earlier XML, so the retry logic doesn't pile up output.

The tests should pin all of this down. BELPOS yields 4711, 4712 and 4714. EANTAB yields two codes, the second for 4712 with an empty serial. LAGERTAB skips the blank line and reads "Nebenlager" from a shortened record. ART yields 4711 and 4712. The refusal test becomes one about the worker staying alive: after the refused EANTAB_09, a LAGERTAB_09 for DEVR is still written. ToDevice then holds only DEVR, no "x" folder appears, and the refused file stays in Incoming/Processing. After palm.xml is corrupted, the test waits for the XmlException log line and checks that an export file still appears and the server is still running.